On a system whose decimal separator is a comma, typing a vehicle mass like "3300.5" in the analysis view gives a mass ten times too large, because the dot is read as a thousands separator. The intended retry with the invariant culture never runs. Both places that read the mass box here should treat such input as 3300.5 while still accepting local input like "3300,5".

Both the TryAnalyse path and the second mass read near OverlaySession.Analyse parse MassBox first with CultureInfo.CurrentCulture and NumberStyles.Any, and retry with the invariant culture only when the result is zero or negative. NumberStyles.Any includes AllowThousands. Under a comma-decimal culture the dot is the group separator, so "3300.5" parses to 33005. That is positive, so the fallback the comment describes never happens and a wrong mass goes into VehicleProfile. I could reorder to try invariant first, as the job windows do. But that needs the same fix there, since invariant Any reads "1450,5" as 14505. The smaller change is to restrict the first parse to NumberStyles.Float. Float rejects group separators, so the current-culture parse fails on "3300.5", leaves mass at 0, and the existing invariant retry yields 3300.5. I keep the fallback on Any, which is unchanged.

Both call sites must change together so they keep giving the same mass from the same text. I'm updating the comments to mention group separators. Local input written with grouping, such as "3.300,5", probably fails both parses now and falls to the prompt. That needs a look. Tests should set a comma-decimal culture and check three things: "3300.5" and "3300,5" both give 3300.5, and a dot-decimal culture still reads "3300.5" unchanged.